The network canvas has to keep up with the reworked configuration model. Configuration legs now point at their site directly, site controls now carry the configuration site they show, and network leg connections now wrap their configuration leg. The canvas still finds sites and leg connections the old way, so links, their saved stacking order and zone connections cannot be tied to the right site controls. Links and zone connections should again attach to the correct sites, and saved stacking should apply when a configuration loads.

Three lookups on the canvas depend on the old model. When a configuration link is added, the canvas finds its two end SiteControls by comparing control.Site with Leg1.NetworkSite.Site and Leg2.NetworkSite.Site. While Configuration.Initializing is true, it finds the saved NetworkLegConnection by comparing cnx.NetworkLeg1 and cnx.NetworkLeg2 directly with the link's Leg1 and Leg2. When a zone connection is added, it finds the SiteControl by comparing control.Site with zoneConnection.Leg.NetworkSite.Site. In the new model a leg exposes Site directly, a SiteControl reaches its site through ConfigurationSite.Site, and a leg connection holds wrappers whose Leg is the configuration leg. So each lookup has to move to the new path.

I will keep these as small changes to the existing predicates and not add a lookup layer such as a dictionary from site to control. The canvas already scans canvas.Children.OfType<SiteControl>() at each call site, and the surrounding logic stays as it is. That includes silently skipping a link when either end control is missing, and the stacking rule that places a link at the bottom when every site still has ZIndex 0. One open point is whether ConfigurationSite can be null on a SiteControl, for example during construction. If it can, the predicate would throw instead of skipping, so that needs a look. The comparisons are reference equality on Site and leg objects, so every side must use the same instances.

Other parts of the UI move with this: the drop handlers now compare by Site and Zone, and the OD matrix and link flow code follow the model too. A test should load a saved configuration and check three things. Each link connects the controls of its two leg sites. The saved leg connection's ordering is found and applied. A zone connection attaches to its leg's site control. A link whose site is absent should still be skipped without error.